The course editor has no way to test-play the course being edited. A test-play button is needed. It should save the current edit slot, capture a preview screenshot for that slot, and start the course in test-play mode. Players can then try a layout before publishing it and have a preview image ready.

Scene_EditCourse offers a return button and a par setting dialog, and SaveEditData writes the course to the current edit slot. Nothing leads from the editor into actual play. The new handler should follow the guard the other buttons use. It does nothing unless the scene is active and no par dialog instance is open. Then it plays the common button sound and saves the edit data. It captures the screen to "edit_preview" plus GetCurrentEditIdx plus ".png", so each slot keeps its own preview. Finally it sets the game mode to TEST_PLAY and asks the SceneManager for the MAIN scene. Saving comes before the capture and the scene change, so the test play reads the latest data.

The capture happens while the edit view is still on screen. Whether the file lands in persistentDataPath in the real runtime probably still needs a look. The editor test should now go through the button instead of calling SaveEditData directly. It should delete any old preview and then assert four things: the preview for slot 6 exists, TEST_PLAY is selected, MAIN is the next scene, and the saved slot string still reads back.